Two problems in the boss controller. First, bosses that use the SJ animation and control scripts never receive the player target, so they sit idle, unlike the other boss types, which are handed the target. This applies to the main boss and to any second or third boss instance. Second, the nearest-monkey lookup compares a squared distance against the plain range value, so it picks targets at the wrong range. Both should behave like the rest of the boss logic.

The target-assignment block walks a chain of else-if checks on this.boss, one per kind of animation component. It sets target on that animation script and on its matching control script, and it does the same for boss1 and boss2 when they are not null. No branch covers SJAnimation, so an SJ boss falls through, probably to the ShujingAnimation check or past it, and never learns the target. I'll add an SJAnimation branch with the same shape as the others: set the target on SJAnimation and SJCaozuo for boss, boss1 and boss2, with the same null checks. The branch has to come before the ShujingAnimation check so it is tested first. A test should confirm that an SJ boss and its companions all receive the target.

In the houzi sorting loop, num and num2 come from Vector3.SqrMagnitude, so they are squared distances, yet they are compared to Bossguai.juli directly. This shrinks the effective range to about the square root of juli when juli is above 1. I'll compare against juli * juli rather than take a square root of every distance. The equal-distance and out-of-range cases still give null, as the comment says. A test should place a houzi between sqrt(juli) and juli away and check that it is now chosen.